The main-window tests leave something running after they finish. FormMain has a timer, checkMessageQueueTimer, that checks the message queue. In the real program it stops when the process exits. In the test run it keeps firing after the form is closed, so it can touch state the next test depends on.

The refresh test also switches off YP balloon notifications and asserts on the tray balloon's title. That ties it to when the timer happens to fire.

Wanted: every main-window test fully shuts down the form it opens, including that timer. The new-channel check should assert on the channel data instead of the tray icon, so the tests stay independent and deterministic.

Right now each FormMain test ends with form.Close(), and in the size/dock test the close in the middle is also followed by TestConfig.DoEvents(). Closing the form does not dispose the System.Threading.Timer stored in checkMessageQueueTimer. That timer runs on the thread pool and outlives the form. In the program that doesn't matter because the process ends, but in xunit the runner stays alive. A later test that resets settings or reads FormMain.MessageManager.Queue can race with that leftover callback.

I'll add a private static Close(FormMain) helper to the test class. It closes the form, pumps events so the closing handlers run, then reaches the timer through TestConfig.GetField<System.Threading.Timer> and disposes it. Every place that currently closes the form will use this helper, including the middle of the dock/size test where the form is reopened. I'm doing this in the test rather than changing the form. Disposing in FormClosed might be the cleaner production fix, but the form's own shutdown path is not the concern here, and the helper's comment records that the program relies on exit to stop the timer.

The refresh test currently turns off ShowYpBalloon and then still reads notifyIcon1.BalloonTipTitle for "新着チャンネル". With the queue drained by a timer that resumes once the update completes, that title depends on timing. Instead I'll assert that exactly one channel in Settings.YpSettings[0].Channels has Diff == ChannelDiff.New and that its name is "C". That pins down what the feature is actually responsible for: the second refresh marks only the newcomer as new. The existing check that FormMain.MessageManager.Queue is empty stays as it is. Since nothing reads the balloon anymore, the ShowYpBalloon override and save go away, and the test just calls TestConfig.Reset(). The other form-setting tests being added probably benefit from the same isolation, since they also rely on TestConfig.Reset() and shared Settings state.